When the exam-choice popup closes, whether through the first close path or the Cancel button, it can throw a NullReferenceException. This happens when some items in the list have no generated container, which is likely for items never scrolled into view. Closing the popup should always work, and it should restore the selection on the items that are realized.

Both places walk lboExamChoice.Items. For each ExamLibItem they call ItemContainerGenerator.ContainerFromItem, cast the result to RadListBoxItem, and set IsSelected from IsChecked. ContainerFromItem returns null for any item whose container has not been generated. The code then dereferences that null, so the handler throws before it reaches pop.IsOpen = false, and the popup stays open. The existing comment in the first place already admits the result is used without a check.

The smallest fix is to guard each cast result and skip null containers, and to update both comments to match. I could instead force container generation, for example by scrolling into view or calling UpdateLayout. That has side effects and costs time, and a container generated later is probably built from its data anyway. Whether selection on unrealized items then matches IsChecked still needs a look. A test should fill the list with more items than fit on screen and close through both paths. It should check that no exception is thrown, that pop.IsOpen ends up false, and that visible items reflect IsChecked.